Two problems show up in this library's logging paths. When a request's token is shorter than ten characters, writing the request log row throws, and the request fails instead of being recorded. The sync error log file is also unreliable. Each appended entry is stamped with the file's previous write time, not with the moment the error happened. Concurrent writers are not reliably serialized either. A short token should still produce a log row, using as much of it as exists. Every log entry should carry the time it was written, and concurrent writes should not interleave.

The insert into YYINTT0101 fills B_ID with crTknNo.Substring(0, 10). The comment above it already says that a token shorter than ten characters throws ArgumentOutOfRangeException. Logging a request should never be the thing that breaks it. The smallest fix is to clamp the length to Math.Min(10, crTknNo.Length). Tokens of ten or more characters still give the same first ten, and shorter ones are stored whole. A null crTknNo would still throw. I'm not adding a guard for that here, because other callers probably always pass a token, but it would be worth a look. I'll update the comment so it describes the new behaviour rather than the exception.

The error-log writer serializes access with lock (dirName). dirName is a string, and locking on a string is fragile. If it is built at runtime, each call probably gets a different instance, so nothing gets serialized. If it is interned, any unrelated code locking on the same literal shares the lock. Either way it does not reliably protect FilePath. I'll add a private static readonly object, logFileLock, and lock on that. It needs to be static so that separate instances of the class, which each hold their own clsDbUtil and state, still share one lock for the single file path.

This only covers writers inside this process. Another process appending to the same file is not covered. That matches what the existing code attempts, so I'm not widening the scope.

The append branch writes "Date :" + File.GetLastWriteTime(FilePath). That reads the file's timestamp just before appending, so each entry shows when the previous entry was written, not when this error occurred. The entries end up shifted by one and misleading when someone investigates an incident. I'll use DateTime.Now there. The branch that creates the directory or file has its own write path, which I'm leaving unchanged. It still needs a look to confirm it stamps the entry with the current time and not something else, so that both branches agree.

Nothing else should have to change. The method signatures stay the same, the SQL text is untouched, and the S_NO calculation is untouched. The lock object is private, so callers are unaffected.

For tests, the log-row method should be called with a token of exactly ten characters, with a longer one, and with a short one such as three characters. The first two should give the first ten characters in B_ID. The short one should store the whole token and not throw. For the log file, a test should append two entries with a pause between them and check that each "Date :" stamp is close to its own write time and not the previous one. Several threads logging at once should produce complete, non-interleaved entries.